The second tab of the RvServer window has buttons for device deletion, database backup and the real-time log, but nothing for entering users. Anyone who wants to enter users has to go somewhere other than that tab. The tab should get a button captioned "Upis korisnika" that opens the user-entry screen. That puts user entry next to the other administration actions operators already use from this window.

RvServer is a designer-built form. Its InitializeComponent creates the buttons, adds them to tabPage2 (btnBrisanjeUredjaja, btnBackupBaze, btnRTLog and the rest) and wires each Click to a handler in the code-behind. The newer screens such as HomeScreen, ConnParams and frmCustomColumn build their controls in code. I still want to add this button through the designer file, so RvServer stays editable in the designer and matches its existing buttons. The work is the usual four parts. I declare a private Button field next to btnBackupBaze and btnBrisanjeUredjaja and instantiate it with the others. I add it to tabPage2.Controls and set its properties: location (6, 92), size 93×23, TabIndex 12, text "Upis korisnika", visual-style back colour. Last, I hook Click to btnOpen_Click.

That handler has to exist in the code-behind, or the project will not compile. Which screen it opens and how (Show or ShowDialog, a new instance per click) is decided there, and I still need to settle it. I can't tell from here whether (6, 92) clashes with the positions of the other tab buttons, or whether TabIndex 12 is already taken, so both need a look in the designer. A check should confirm three things. The button appears on the second tab without overlapping its neighbours. Tabbing reaches it in a sensible order. Clicking it opens the user-entry screen every time.